When the inflation chart has no points, it shows MarketDataClient's global last error. That can be the failure of any unrelated request, such as an options chain or a fund. The empty chart should explain its own failure: the error from one of the inflation series loads, or the usual empty text.

Today the empty-state branch falls back to MarketDataClient.LastError. That is a single shared slot, so whichever request failed most recently elsewhere in the app decides the message, even if the inflation data loaded fine or failed for another reason. Other views are moving to the per-request error lookup, MarketDataClient.Error with a request key, so this view should do the same. The keys come from the values of InflationEndpoint, normalized through MarketDataClient.Rebase. I assume Rebase turns each endpoint into the key form that Error expects, but that still needs a look.

Several series feed this chart, so I go through the endpoint values in order and show the first non-null error. If none of them failed, I fall back to StringTable.E() as before. The order of InflationEndpoint.Values decides which error wins when several fail, so it should be stable. A test should check two things. An error recorded for an unrelated key must not appear. An error on one inflation endpoint must appear when points is empty.